On the player card, the weekly stats section for a player shows no usable stat rows. Each week is rendered as the bare type name of the stats item (something like "PlayerStatsForMobile") rather than as week, opponent and stat values. The position-specific row groups are shown or hidden but never filled. A running back's card should list each week's values in the right order, rushing before receiving and then fantasy points, and switching to Previous Season should show that season's weeks instead.

Right now BuildPlayerCardLayout binds one generic VerticalStackLayout to PlayerStats through BindableLayout with no item template, so each item renders as its text, which is the type name. It also adds separate QB and RB stacks that are empty, with only their visibility bound to ShowQBRows and ShowRBRows. ApplyStatsRowBindings probably expects named stacks such as StackLayout_QB_Rows and applies the per-position templates and visibility there. It is only called from a constructor that runs InitializeComponent, and the code-built page never creates those named stacks.

I plan to declare the five named stacks (QB, RB, WR/TE, K, DST) as readonly fields on the page and bind each one's ItemsSource to PlayerStats. I'll drop the templateless stack and the empty visibility-only groups, since they only duplicate work that ApplyStatsRowBindings probably already does for templates and visibility. Then the code-built constructor calls ApplyStatsRowBindings after BuildPlayerCardLayout, and the old XAML constructor with InitializeComponent goes away so the two don't both set up the page. Fields are created before any constructor body runs, so they exist when the layout is built.

A test for the RB card should give one current-season week and one previous-season week. It should check the labels in order (week, opponent, rush yards, rush TD, receptions, receiving yards, receiving TD, fantasy points) and check that "PlayerStatsForMobile" does not appear. After tapping Previous Season, it should check the prior week appears and the current opponent is gone.